In UIViewBase, RemoveClickListener does nothing. A view that registers a click handler on a button with AddClickListener and later tries to detach it keeps receiving the click. The handler keeps firing after the view thinks it has unsubscribed. Removing a handler should actually detach every registration of that same Action on that button. Other handlers on the button should stay in place. Views need this to toggle button behaviour and to clean up without stale callbacks. The public signatures of AddClickListener and RemoveClickListener must stay unchanged.

AddClickListener gets the EventTriggerListener for the button and subscribes a fresh lambda to onPointerClick. The lambda throws away the event data and calls the Action. RemoveClickListener builds another new lambda and passes it to RemoveListener. That delegate is a different instance from the one registered, so the UnityEvent never finds a match and the original handler stays attached. The comment already warns that each add creates a new wrapper, even for the same action, so the same Action can also be registered several times.

Comparing against the Action itself can't work, because what is attached is the wrapper. The fix is to remember each wrapper when it is created. I'll keep a per-view dictionary keyed by EventTriggerListener, holding a list of (Action, wrapper) pairs. On removal I walk that list backwards, comparing Actions with ==. Every matching wrapper is passed to RemoveListener and its entry dropped, so duplicate registrations of one Action all go away. If the listener has no entry, removal just returns.

I'd rather not depend on the exact generic argument of onPointerClick. So two small generic helpers infer T from the UnityEvent<T> and store the wrapper as object, casting back to UnityAction<T> when removing. AddClickListener is virtual, so any override that skips the base call won't record wrappers, and its removals won't work. That is probably worth checking in subclasses. Listeners still only grows, and any cleanup that clears events through it probably leaves the dictionary holding stale entries. I should review that path.

A test should cover three things:
- Adding the same Action twice, removing it, and clicking: no call.
- Two different Actions on one button, removing one: the other still fires.
- Removing from a button that was never registered: no exception.